The readImpl, writeImpl and toStringImpl overrides across our network command classes name their stream and builder parameters in_Renamed and out_Renamed. The suffix is unclear and means nothing to anyone reading the code. It adds noise to every line that reads or writes a field, which makes the serialization code harder to review. I want these parameters to read simply as in and out, and to be named the same way in every command class. The wire format and the toString output must not change at all. This is a readability cleanup only.

Every command class follows the same pattern. readImpl takes a BinaryReader, writeImpl takes a BinaryWriter, and toStringImpl takes a StringBuilder. Their parameters are named in_Renamed or out_Renamed. This class is typical. It reads a signed 16-bit user count, then reads uid, status, rating, balance and experience for each user. Experience is an Int32 when version is zero or below and an Int64 otherwise. writeImpl mirrors that layout, and toStringImpl appends only the user count. None of that logic needs to change. The only problem is the parameter name, which appears on nearly every line.

I could pick descriptive names like reader, writer and sb. However, in and out are what anyone expects for a stream pair. Both are C# keywords, so I'll use the verbatim forms @in and @out. They compile as ordinary identifiers and read as the natural names. I'm keeping one convention across all command classes instead of choosing names file by file. A mix would be worse than the current uniform oddity.

The edit has to cover every use in each method, including helper calls such as Msg.readString(@in), Msg.readStringASCII(@in) and Msg.writeString(@out, value), and base calls like base.readImpl(@in). A stray in_Renamed left behind fails to compile, so the build catches it. C# lets overrides use different parameter names from the base method. Even so, the abstract declarations in the base message type probably use the same old names, and I should rename those too for consistency. Any caller passing these as named arguments would break, which still needs a look.

Because nothing semantic changes, a test should pin down a byte-for-byte round trip. Serializing a message with a few users at version 0 and at version 1 should produce the same bytes and parse back to the same values as before. The toString output should be identical too.